Once the replace button starts the move mode, a second tap before any piece is chosen does not back out of it. The player has no easy way to cancel, and the next press of the action button still picks up whatever piece is under the aim. A second tap with nothing chosen should end the mode, as a reset does, so the next press leaves pieces where they are. Once a piece is chosen, the button should still turn it.

The replace-button handler in ReplaceController checks _instance first. If a piece has been chosen, it fires RotateBuilding and returns. Otherwise it falls through to starting the mode, and it does not look at _active. So with the mode on and nothing chosen, a second tap probably just starts the mode again. ChooseReplace stays armed, and the next action press lifts the aimed piece out of the grid.

The fix is a second early branch, placed after the _instance check: if _active is set, fire _replaceSignals.ResetReplace and return. I'd rather go through the signal than clear _active by hand, because ResetReplace is already how the mode ends. It puts an unmoved piece back and tidies up. Whatever listens to it, the HUD probably included, stays in sync that way. Rotation must keep priority, so the order matters: the _instance test comes first, and the new _active test second. I should still check that the ResetReplace handler clears _active, so a third tap starts the mode again instead of looping on reset. The class summary needs a line saying that a tap before a choice ends the mode. While I'm in the file, I'll also wrap the long constructor parameter list.

The existing survival test that moves a chest should be extended. After the reset it should tap the replace button twice, then press the action button, and assert that the chest is still active, meaning it was not picked up. It should also assert that no errors were logged. The test's name should say that a second tap ends the mode.